The category list written into a project's upload XML should be the POI list the user has made active in the POI manager. It currently keys off a different flag, so the wrong list or an empty value can get saved. Also drop the unused web service client property on ProjectData.

When the upload XML is built, CurrentCategory is a query over GlobalFunctions.PoiLists filtered on IsCurrent. The POI manager now selects lists through IsActive: its constructor picks the list where IsActive is true, and changing the selection sets IsActive and raises the active-list-changed event. So the filter has to be IsActive, or the upload disagrees with what the user picked. I am keeping the query shape as it is. Indexing it goes through ElementAtOrDefault, so when no list is active the value is still Nothing and gets written as "". The query also re-evaluates on each index, which I am leaving alone. I should still check whether IsCurrent is used anywhere else.

The private _RENTETORWebService property, along with its comment about Nothing clients being caught, is probably unused in this class now. Callers such as the thumbnail code create their own RENTETORSoapClient. Before deleting it, I need to confirm that no other partial of ProjectData refers to it.

A test should set one PoiList as active and check that its value ends up in CategoryList. It should also check that when no list is active the element comes out empty and nothing throws.